The test project has nothing that plays a single-player game the way a person does. No test starts a local game from the start panel and goes through the galaxy settings, race, banner and ruler-name dialogs until rounds are running. I want that path covered, so tests can check that rounds keep advancing in step with the server and that the player's own tribe gets its home world.

The test file already has helpers in the Tribes.Tests namespace, ClientHost and ServerHost. With them a test can start a client, run actions on its thread with Do, read state with Get and Field, and poll with WaitUntil. Nothing strings these into a full local game, though. Setup is slow: it needs the client's Step to pass 60, then each dialog has to appear before it can be clicked, and then rounds have to start. So I'll build it once as a disposable class and share it through IClassFixture, not repeat it in every test. I add it to this helper file rather than to the test class so that other test classes can reuse it.

The constructor first waits for ServerHost to be free. Then it clicks cmd_StartPanelCont and waits for NG.bconnected before accepting the settings. It picks lst_Races item 0 and accepts, clicks cmd_Banner1, and confirms the offered ruler name. Each wait after the first gets an Assert.True with a short label, so a hang shows which dialog never came up. The last wait needs Phase 10 and Round above 2, with the longest timeout of 120, because the first rounds come after server startup. Dispose closes the client and waits on ServerHost again so the next fixture starts clean. The first test should check that Round goes up by more than 2 within 30 and that the player's Tribe at SpNr - 1 has at least one TownCenter.